When a motor part upgrade succeeds in the garage, the purchase analytics report the wrong price. They use the cost of the next grade instead of the grade just bought. At the top grade this can index past the end of the grade table. Analytics should record the actual price paid.

CostSuccess runs after the payment goes through. It reports to GameAnalytics.BuyPropAnaytics using unitGradeInfos[unitGrade + 1].buyCost. The comment I'm adding says the grade has already been raised by the time this callback fires, and I should double-check that against the caller. If so, unitGrade + 1 points one grade ahead. The type and value logged belong to the upgrade after the one the player paid for. When the part has just reached its last grade, that index likely runs past the table and throws before the sound and the glow.

The fix is to read unitGradeInfos[unitGrade] for both the cost type and the value. The alternative is to capture the cost before the grade is raised and pass it in, but that would spread the change to other code for no gain. A test should upgrade an engine part and check the logged type and value against that grade's buyCost. It should also upgrade to the final grade and confirm CostSuccess finishes without error.